The products template screen in the facility config admin misbehaves in several places. The Copy command can be run with no template selected, which fails. After a selected template's edits are reverted to its baseline, the list of all templates still holds the old object, so "display all" shows stale data. Reselecting after a removal can hit a negative index. Saving facility links ignores earlier errors: a failed delete or default-status update is overwritten by later calls, so the save goes on. Copy should be unavailable without a selection, the list should stay consistent, and saving should stop at the first failure.

Right now `_copyTemplateCommand` is a DelegateCommand with only an execute action. It calls `_selectedTemplate.Template` without checking, so it is always enabled and fails when nothing is selected. Some of the other commands take a parameter. For this one, the clean fix is a can-execute predicate, `_selectedTemplate != null`, so the button greys out. A null guard inside the lambda would just make it do nothing quietly. I still need to check that the command gets re-queried when SelectedTemplate changes, probably through a RaiseCanExecuteChanged in that setter.

In the revert path, `ManagerBCHelper.DeepCopy` copies the baseline from `_originalProductsTemplates[j]` into a new `template`, and that new object goes into `_productTemplates[i].Template`. `_allProductsTemplates` keeps the old instance, so the two collections drift apart. I will also replace the matching entry in `_allProductsTemplates`. I match by Id against `_selectedTemplate.Id`, since the reference no longer matches, and stop at the first hit. If there is no match, nothing changes, which is fine.

The reselection branch only treats `productTemplateIndex == 0` as "take the first". If the index is negative, probably -1 from an IndexOf miss, it falls into `_productTemplates[productTemplateIndex-1]`. The count check does not stop a negative index, so this throws. Changing the test to `<= 0` sends every non-positive index to FirstOrDefault.

In the save routine, the delete loop puts each `service.Delete` result into `resultInfo`. The existing comment admits that each result overwrites the previous one, so only the last delete's error stops the inserts. I will check `resultInfo.HasError` after each facilityScheme's inner loop and break out of the outer loop, so the existing check before the inserts sees the first failure. The same pattern exists in the default-status update loop: `ret = UpdateFacilityScheme(...)` is overwritten on each pass. I will break as soon as `ret.HasError`. Both comments need rewording to match. One thing to confirm is that `resultInfo` is initialized before the loop, because the new check reads it even when no delete ran in an iteration.

Tests should cover these cases. Copy's CanExecute is false with no selection and true with one. After revert, `_allProductsTemplates` holds the same instance as `_productTemplates[i].Template`. Reselection with a non-positive index picks the first template without throwing. In the save routine, a mocked service that fails the first of several deletes gets no further deletes or inserts. A mocked service that fails an early default-status update gets no later updates, and the error is returned.